The area data code in the auto-repoint tool is full of casts that do nothing. Integer literals are cast to `int` when they already are `int`, and the length arguments passed to `WriteByteArray` in `SaveToRom` are cast to `ushort`. This makes the hex-dump loops and the save routine harder to read and suggests conversions that don't exist. I want the noise removed so the code says what it means. Behaviour must stay exactly the same: the same bytes written to the ROM, and the same text layout in the hex dumps.

Right now `SaveToRom` writes three fixed-size blocks with `WriteByteArray`: the tile data at 0xB58000 plus 0x1000 per area, the area name at a pointer read from bank 0x82, and the map station data. The length arguments are written as `(ushort)0x1000`, `(ushort)24` and `(ushort)0x100`. The text export below it has three nearly identical loops over `tileData`, `areaName` and `mapStationData`. Each starts a new indented line when `i % (int)0x20 == 0` and appends a space separator while `i % (int)0x20 < (int)0x1F` and `i < Length - (int)1`. Every one of those `(int)` casts is applied to an int literal or to an expression that is already `int`, so it changes nothing and only clutters the condition.

In the loops, dropping the casts is purely cosmetic. `i` is `int`, the literals are `int`, and `Length - 1` is `int`. The arithmetic and comparisons are the same: a line break every 32 bytes and no trailing space at the end of a row or at the final byte. I'll leave the loop structure and the three near-duplicate blocks as they are. Merging them into a helper would be a larger change, and I only want to drop noise here.

The `ushort` casts need a bit more care. Without them, a constant `int` expression still converts implicitly to `ushort` when its value fits, and 0x1000, 24 and 0x100 all do. So a single `WriteByteArray` taking `ushort` keeps working, and so would one taking `int`. The case to check is overloads: if `ROM` has versions of `WriteByteArray` taking both `int` and `ushort` (or another integral type) for the length, removing the cast could change which one is chosen. Before editing I'll look at the `ROM` class to confirm there is a single signature, or that any overloads behave the same. Nothing outside this file needs to change.

For testing, the output should be identical byte for byte. Saving an area to a copy of a ROM before and after this cleanup should produce the same file, and in particular the same 0x1000-byte tile block, 24-byte name and 0x100-byte station block at the same addresses. The text export for an area should also be unchanged, including where the 32-byte lines break and that no trailing space follows the last byte of a row or array. A snapshot comparison of the exported text against the current output would pin that down.